Several field definitions in this table build their database check expressions from the field's short member `n`, for example the non-zero rule on UsageQuantity, the zero-or-more rules on LatePeriod and Lead, and the allowed-value rule on DoSeiban. Other tables are being moved onto the field's `Name` property for the same purpose, and this table should follow. The wanted outcome is that every check expression here is built from the field's `Name`, with exactly the same rule text as today. Constraints must keep tracking the real column name, and the table should read consistently with the rest of the code base.

Today, four fields in this table build their check text by joining their own `n` with a fixed rule. UsageQuantity uses "<>0", which, together with its default of 1, means a usage of zero can never be stored. LatePeriod and Lead both use ">=0", with defaults of 0 and 1. DoSeiban is a plain Int with a default of 2 and is NullNG. Instead of a choice list, it is held to its allowed values by the " in (0,1,2,4)" check. Because each rule is built from the field's own name member rather than a hard-coded string, the constraint follows the column name.

The need is consistency, not a broken rule. The same pattern is being moved from `.n` to `.Name` in other table definitions, for example TaxRate, TaxKubu, DoFukusuu and SeibHku. Other tables are also qualifying their base-definition sources through `Teigi.`. `n` is a short, unclear member name. If it is being phased out, and that probably is the plan, any remaining use here would either stop compiling or leave this table as the odd one out. The fields here already take their sources as `Teigi.FieldMaster...` and `Teigi.Item...`, so the only change this table needs is the member used in the check text.

I could replace the expressions with literal column-name strings, but that would lose the property that the check follows the column name. Adding a helper to build these checks would go beyond what the other tables do. Swapping `.n` for `.Name` in place keeps the operators, the spacing and every other argument exactly as they are: defaults, TRequired and TNotNull settings, field types, IME modes and message ids.

The main thing to confirm is that `Name` returns the same string `n` does, meaning the bare column name without qualification or decoration. I also need to confirm it is already set when the check text is built. The expression is built from the field's current name, so `Name` has to have a value by then, as `n` evidently does now. I still need to check this for both `SetField`, which DoSeiban uses, and `SetFieldFromField`. The leading space in " in (0,1,2,4)" has to stay, so the expression does not run the name into "in". I should also search this table for any other `.n` uses outside check expressions.

A test should build this table's field set and assert that each check expression is identical to before. That means UsageQuantity, LatePeriod, Lead and DoSeiban each produce their own column name followed by the same rule text. It should also check that a zero usage quantity, a negative Lead or LatePeriod, and a DoSeiban value of 3 are still rejected. Values like 0, 1, 2 and 4 for DoSeiban should still be accepted.